The codebase still uses the old OBROREL product name in its namespaces, and in the strings that load the metal assignments add-on at run time. The product is now called TLIMS. Everything, including namespaces, type references and the add-on assembly name, should use the TLIMS name. The late-bound viewer launchers must then still find and open the cylinder final results viewer.

This launcher sits in the ObreTia.OBROREL.Data namespace. It builds an argument array of connection, session ID, metal assignment and cylinder ID. It finds "ObreTia.OBROREL.MetalAssignments.dll" through PathTypeUtils.GetFullyQualifiedFileNameFromKnownPaths and loads it with Assembly.LoadFrom. It then looks up "ObreTia.OBROREL.MetalAssignments.CylinderFinalResultsViewer" by name and creates it with Activator.CreateInstance. Both names are plain strings, so the compiler cannot catch them when the add-on's namespace and assembly are renamed to TLIMS. GetType would simply return null, and the viewer would fail at run time. So I rename the namespace to ObreTia.TLIMS.Data and update both string literals. I keep the reflection approach, because the add-on is loaded at run time and is not referenced at compile time.

The same fix is needed in the remote metal assignment viewer launcher. The add-on's own files need their namespaces and usings moved to TLIMS, along with the fully qualified BaseDataRecord and interface references. The add-on project's assembly name probably has to become ObreTia.TLIMS.MetalAssignments.dll to match, and that still needs a check. A test should open both viewers end to end, so a wrong DLL or type name shows up as a failure and not a silent null.